Some local variable names in the plot panel's mouse handling are misleading, and this makes the code hard to follow. In the filter hit-testing, a value used as a small top offset for the filter list is called a right margin. A value that is really the height between the top and bottom margins is called a width. In the lap-click handler, a generic "auxiliary" counter actually holds a count of small time or distance segments. Rename these locals so the names say what the values are. The change should be a pure readability cleanup, with no change in behaviour.

In the filter hit-testing block, the handler computes several margins for the current renderable group. One of them is `marginright`, set to 0.35 percent of `area_height`. Nothing about it relates to a right margin. It is derived from a height, and its only use in the lines I have is as the vertical offset added to `area_ytop` to get the starting `y` for the filter loop. So it is really the top margin above the filters, and I'll call it `margenSupFiltros`. That fits the Spanish naming used elsewhere in the file, such as `getPorcMargenSup`.

Next to it, `anchozonagraficable` is the absolute distance between `area_ybottom` minus the bottom margin and `area_ytop` plus the top margin. That is a vertical span, not a width. It also shadows the sense of the field `this.anchoZonaGraficable` used two lines above for `marginleft`, which invites confusion. I'll rename it `altoEntreMargenes`. In the lines I can see it isn't read after being computed. I'll keep it rather than delete it, so the change stays a rename. Whether it is used further down in the method, or can be dropped, still needs a look.

In the lap-selection code, a click inside a lap's column snaps the visible window to that lap. The local `auxiliar` is first the start time or distance divided by `tiempoSegmentoChico` and truncated to int. It is then reused for the end bound divided the same way, with one added before multiplying back. In both modes it is a number of small segments, so `cantSegmentos` describes it. The existing comment already explains the snapping, and the new name matches it. I'll keep the single variable reused across both computations, as now. Splitting it into two names would be slightly clearer, but it widens a cleanup that is meant to be mechanical. Both the `MODO_EN_TIEMPOS` branch and the distance branch need the same rename.

Edge cases matter only in the sense of not changing anything. The int casts, the `+ 1`, and the order of assignments to `tiempoDistanciaIzqPantalla` and `tiempoDistanciaDerPantalla` must stay identical. The integer casts of `area_ytop` and the margin when computing `y` must also stay as they are. I also have to make sure the new names don't collide with existing fields or locals in the enclosing methods. `cantSegmentos` and `margenSupFiltros` look unused elsewhere, but a quick search before compiling is worthwhile.

Nothing else has to change. These are locals, so no other file or call site refers to them, and the compiler will flag any missed occurrence.

A test for this would pin behaviour rather than names. Clicking a lap in time mode and in distance mode should produce the same left and right screen bounds as before. With a lap start that isn't a multiple of `tiempoSegmentoChico`, the left bound should snap down and the right bound should land one segment past the truncated end. Clicking in the filter area should still map to the same filter rows, since the starting `y` is unchanged.